The sticker tests currently change products and discounts by writing straight to the repositories, which bypasses the admin panel. So they only show that stickers follow changes made at the data layer, not changes a store administrator makes. We need confidence that editing a product's stock, or editing or deleting a discount through the admin pages, updates the stickers. That means the stock count on both the home page and the product page, the sticker's discount dates, and unpublishing the sticker when its discount is deleted.

Today the stock test changes the notebook's quantity through the `UpdateProduct` helper, and the weekly-discount test opens scopes with `_host.Use`, gets `IRepository<Discount>`, sets `StartDateUtc`/`EndDateUtc` and calls `UpdateAsync`, then `DeleteAsync`. That is not what an administrator does. The admin controllers probably go through the catalog and discount services, which may publish different events or rely on cached entities. A plugin that only reacts to repository writes could pass these tests and still show stale stickers in a real store. The stock check also reads only the home page box. A stale "Only 0 left" on the product page itself would go unnoticed.

I'll drive the same scenarios through HTTP. For stock, I post `StockQuantity` = 7 to `/Admin/Product/Edit/{id}`, with the id found through `EntityId<Product>` by name. Then I assert "Only 7 left" both in the home box and on `/notebook-14`. For the discount, I post to `/Admin/Discount/Edit/{discountId}` with `Name`, `DiscountPercentage` and the two dates as "2030-01-01T00:00" and "2030-01-08T00:00". I include name and percentage because a partial admin form could otherwise blank them. Then I post to `/Admin/Discount/Delete/{discountId}` with an empty form. The companion summer-discount test moves to the same admin routes.

Edge cases need a look. The posted dates carry no zone, but the sticker is expected to hold 2030-01-01 and seven days later, so the admin binding and the plugin must agree on UTC. `_host.PostAsync` has to get past admin authentication and antiforgery, or these posts silently do nothing. That needs checking. If the plugin only listens to repository-level events, it probably needs consumers or cache invalidation tied to the admin flow. The tests should pin the refreshed stock on both pages, the copied start and end dates, and `(Published, DiscountId)` becoming `(false, 0)` after deletion.